The chart list screens (anesthetic monitoring, bone and soft tissue summary, occlusal dental, and probably others) each carry their own copy of the same Search and Refresh command code. Every copy checks the internet connection, reads the search box, shows a wait cursor, reloads the tiles, refocuses the tile view and clears the cursor. Because the copies are separate, a fix to one screen can easily miss the others. The screens should share one implementation of this behaviour. Each screen should only say how it loads its charts, and what users see should stay the same.

Today AnestheticMonitoringChartViewModel derives from GenericFormViewModel and builds SearchCommand and RefreshCommand itself as DelegateCommand<object>. Search first checks AppNetworkListUser.IsInternetAvailable() and shows CommonResource.NoInternetConnection() if that fails. Otherwise it casts the parameter to RadWatermarkTextBox and takes its text, or an empty string when the cast fails. It sets Mouse.OverrideCursor to Cursors.Wait and loads AnestheticCharts: through _controller.GetList when the text is blank, or _controller.Search(text) otherwise. Then it calls SetCountLine, SetTileViewFocussed(100) and CommonResource.RemoveCursor. Refresh does the same but clears the box first and always uses GetList. The bone and soft tissue summary and occlusal dental view models repeat this skeleton almost line for line. Only the loading call differs, and the occlusal copy does not call SetCountLine.

I plan an abstract base, ChartTilesViewModel, deriving from GenericFormViewModel. It will own both commands and a single private Show(searchBox, refresh) method. That method does the network check, clears the box only when refreshing, sets the wait cursor, calls an abstract ShowCharts(string text), then refocuses the tiles and removes the cursor. I could have made each screen pass in a loader delegate, or kept two hooks, one for search and one for refresh. I chose one hook because Refresh empties the box before reading it, so it arrives at ShowCharts with an empty text, and every subclass already treats empty as "list all". That holds for the anesthetic Read(_controller.GetList) branch, for the bone chart passing string.Empty to GetCharts, and for the occlusal GetCharts(string.Empty). Keeping the public command names the same means the XAML bindings should not need to change, though the views still deserve a look.

Some edge cases need care. If the parameter is not a RadWatermarkTextBox, both paths fall back to an empty text, as before. The anesthetic check uses IsNullOrWhiteSpace, so whitespace-only text still lists everything. That check stays inside ShowCharts, but the base now reads box.Text after clearing on refresh, so it sees an empty string anyway. SetCountLine moves into each subclass's ShowCharts because not every screen has one; the occlusal view model does not call it. The order of the count update and the tile refocus stays the same. Once the commands leave the subclasses, the System.Windows.Input, Commands, Base and Telerik usings are no longer needed there. I should check the other chart list view models that are not in this set as well.

A test should cover three things. Refresh clears the box and lists everything. Search with text goes to the search path, and with blank text goes to the full list. With no connection, ShowCharts is never called and the cursor is left alone.